When the program saves a settings item it changed, such as a calibration, the caller learns only the file path and a flag that is always true. It cannot see what actually landed on disk, so the calibration services cannot report before/after values. There is also no way to write a module's sequence file back so that it is read the same way it is loaded. Both are wanted so that calibration results can be saved, shown and read back.

Today SavePartial calls Save, which serializes the item indented into GetFilePath(key), and then returns that path together with a hard-coded true. The bool tells the caller nothing. The calibration save paths need the written text so they can compare it with the previous content, so I'll return the file's content instead, reading it back from disk after the write. Reading the file rather than serializing twice keeps the returned text exactly equal to what is stored. The interface signature changes with it, and every existing caller that took the bool probably needs a look.

Sequences need their own Save overload taking a ModuleSequence and a SequenceCacheKey. Plain JsonConvert would drop the concrete step type. The sequence files are read by a "Type" property naming each step's kind, so I'll build each step with JObject.FromObject and put "Type" first, set to the runtime type name. I'll set SequenceFileName from the key, write to Sequences/{key}.json under _configDirectory, and refresh _sequences so later reads see the new content without a reload. A test should save a sequence and reload it through a fresh cache, checking the step types round-trip. It should also check that a saved calibration reads back from new settings.